The V007 attachment validators still report severities through the old error-type and validation-mode names. The validation library now uses a single two-level vocabulary (critical versus non-critical) and a single back-end mode in place of the several differently named modes that validators have been checking against. Until this file uses the current names it no longer lines up with the rest of the DDD validators and will not build once the old names are gone. The fix should change the naming only. Every rule should keep its current severity and fire in exactly the same situations.

This validator works through the rows of an attachment. A missing NameSurname, or one shorter than 5 characters, is flagged with ErrorType.Error. A missing TaxNo is flagged, and so is one shorter than 8 characters or one that fails NumberValidator.ValidateDS. Because those last two checks are independent, a TaxNo can collect two errors. When ValidationMode equals ValidationsForBackEnd, the validator also checks the RDZ register through ExternalDataControler.RdzfoDataManager.CheckDs and raises ErrorType.Warning in three cases: the tax number does not belong to a natural person, the person is younger than 16 by period-end year minus birth year, or the registry has no data for the number. Separately, rows in the A, B and C tables whose TaxNo equals the taxpayer's own number from GetEdpTaxPayer get an Error.

The problem is naming. The same ideas are spelled differently depending on which validator you open. The other validators being updated alongside this one compare against ValidationMode.Check or ValidationMode.FullChecking to mean back-end-only work, while this one uses ValidationsForBackEnd. Severity is also split between Error and Warning under names that don't match the new vocabulary. The library is moving to ErrorType.Critical and ErrorType.NonCritical, and to one ValidationMode.BackEnd. Once the old members are gone, this file stops compiling, so it has to move along with the others.

The mapping I apply is mechanical: Error becomes Critical, Warning becomes NonCritical, and ValidationsForBackEnd becomes BackEnd. I could reach for a mode-dependent helper such as the WarningForBackEndAndErrorForOther property another validator uses. One comment here even talks about mode-dependent severity. I won't do that. It would change which severity users see in back-end runs, and that is a behaviour change, not a rename. Every call that is a hard error today stays hard, and every RDZ notice stays advisory. If someone wants to change the self-claim check to a mode-dependent severity, that should be its own decision.

The conditions stay the same. The null-then-length ordering on NameSurname stays, so "Ana" still gets exactly one length error and no "must be entered" error. The two TaxNo checks remain separate ifs. The age comparison stays at less than 16, which still ignores the month. The RDZ block stays behind the back-end mode check, so front-end runs don't touch the external registry. I need to confirm that BackEnd really means what ValidationsForBackEnd meant. If the enum collapses several old modes into it, the set of runs that reach CheckDs could grow or shrink, so the enum definition and the places that set ValidationMode still need a look.

The rest of the solution has to follow. Any validator or test that still names Error, Warning, ValidationsForBackEnd, Check or FullChecking will fail to build. Anything that filters or counts messages by severity, such as UI colouring, submission blocking or reports, probably switches on ErrorType and needs the new members too. I'd search for every use of those members instead of trusting the compiler alone, in case some are reached through strings or serialized values.

Tests should pin the severity for each rule. A null NameSurname gives one Critical error. "Ana" gives one Critical length error. A seven-character TaxNo that fails modulus 11 gives two Critical errors on TaxNo. A row using the taxpayer's own number gives a Critical error in each of tables A, B and C. In BackEnd mode, with a stubbed registry, each of the three RDZ outcomes yields a NonCritical message, and a birth-year difference of 15 warns while 16 does not. In a non-back-end mode, no RDZ message appears at all.